When the player's saved costume is applied, each skin slot is picked by a bare index of 0, 1 or 2 into Ob_SkinOb. Nothing in the code says which slot is the shield, the helmet or the wing. Slots should be addressed by their item type, so the mapping is readable and can't silently drift.

Right now the costume setup reads Skin_1, Skin_2 and Skin_3 from PlayerPrefs. It sends each value through "SetCust" to Ob_SkinOb[0], [1] and [2], with RequireReceiver. The literal indices hide what the slots mean. If the array order and the item-type order ever disagree, the wrong model gets the wrong skin, and nobody reading this method could tell. I want to index by a named item type instead. An ITEMMODEL enum with SHIELD, HELMET and WING is used here as the index, cast to int. Skin_1 goes to the shield, Skin_2 to the helmet and Skin_3 to the wing.

Casting the enum only keeps the same behaviour if SHIELD, HELMET and WING have the values 0, 1 and 2, in that order. That enum still needs a look, wherever it is declared. The serialized Ob_SkinOb array order in the inspector also has to match it. Other places that index skin objects by number probably should use the enum too. A test should check that each PlayerPrefs skin key reaches the intended model.